The services code has to move onto the reworked WebDAV client API. In the client, the depth option for "this resource only" has been renamed to CurrentOnly, and found objects now carry a typed kind. Before, they carried a string object-type name. This file still uses Depth.CurrentResource and compares ObjectType against a name taken from the common enumerations helper. Once the client update lands, it will no longer build. The folder's property lookups need to work against the new client API and still read only the folder entry and the properties they read today.

This file asks the WebDAV client for properties on a single folder in three places. It checks whether the folder is an admin folder, reads the file meta-tags, and reads the view columns. All three pass Depth.CurrentResource. The meta-tag path then picks the folder entry out of FoundObjects by comparing the string ObjectType to Enumerations.GetObjectTypeName(ObjectType.Folder). That is the only reason the file imports BrasaRio.Common and aliases ObjectType from BrasaRio.Common.Enums. The client has since renamed the depth values: the single-resource depth is now CurrentOnly, and what other code called One is now Children. Found objects also expose a Type of kind FoundObjectType, with Folder and Document values. Other services are already being moved over, so this file is one of the places that no longer compiles.

The fix is a mechanical rename of the three depth arguments to Depth.CurrentOnly. The folder filter becomes a direct comparison of o.Type against FoundObjectType.Folder. I could keep a string comparison by mapping the new enum back to a name. But that keeps a dependency on the common enumerations only to build a string the client no longer needs. The typed comparison is simpler and cannot drift if a display name changes. With it, both the using for BrasaRio.Common and the ObjectType alias go away. I should check that nothing else in the file uses Enumerations or anything from that namespace before I drop the import.

The behaviour I need to keep: the meta-tag lookup still throws through ThrowPropertiesFindException when the response is not successful. Only the folder entry is read, and other object kinds are ignored. If no folder entry comes back, properties stays null and the code after it handles that exactly as it does now. The property id "BRASARIO:filemetatags" and the view-columns match on name "viewcolumns" and namespace "BRASARIO:" stay untouched. The view-columns read still takes the first found object without filtering by type, which is fine with a single-resource depth. One risk is that CurrentOnly might not map to the same Depth header value that CurrentResource did. If it maps to something other than zero, these calls would fetch children. That is worth checking in the client.

A test should feed a find result holding a Folder entry and a Document entry, each with a filemetatags property. It should then check that only the folder's value is used. A second test should check that a failed result still throws through ThrowPropertiesFindException for the folder path. The calls should also be pinned to CurrentOnly so a wrong depth shows up.